The test that clicks the king_event detail button waits for the log "Hero1 asked the event ranking of week 1 (king_event)" to appear exactly once. If the request is logged more than once, the test wrongly fails with "the week's ranking was not asked". It should pass whenever the ranking has been asked at least once.

The test finds the king_event index in `GetEventData(true)`, clicks the matching `BT_Detail`, and then calls `m_Territory.RunUntil`. The wait condition is that `Logs(...)` for the week-1 ranking request equals exactly 1, with a limit of 15 and the message "the week's ranking was not asked". If the dialog asks twice, the count goes to 2 before the predicate is next checked. Opening the ranking form might send one request on open and another on refresh, for example. Once the count passes 1 it never comes back, so the wait runs out and reports a failure message that isn't true. What the test actually cares about is that the ranking was requested before it reads `DLG_EventRanking` and `Label_MyRank02`.

I'm changing the predicate to `> 0`. I considered `>= 1`, but it means the same thing. I'm not going to pin the exact number of requests, because how often the client asks is not what this test checks. The assertions that follow on the ranking label stay as they are. If later tests depend on how many times the log appears, that should probably be checked on its own.